Every page turn in the magazine viewer loads a new texture and never frees the old one, so memory keeps growing while someone reads. Tapping Next twice quickly, before a page has loaded, should also work without errors, and pages turned away from should be released.

Right now the load coroutine builds a fresh 1024×1024 Texture2D on every page turn and assigns it to TargetObjectTexture.mainTexture. Nothing destroys the old one, so each turn leaks a texture. The coroutine also stores its WWW in the class field imgfile and sets that field to null when it finishes. If two loads overlap, one coroutine can probably null or replace the request the other is still waiting on. A double tap could then throw or show the wrong result.

I'll keep a shownImage field for the texture I created last, and Destroy it before showing the new one. On the first load it is null, so there is nothing to destroy. defaultImage is never tracked, so it is never destroyed. I'll make the WWW a local in the coroutine so overlapping loads no longer share it. Other uses of the imgfile field, and how isReady behaves when loads overlap, still need a look. The test should tap Next twice before the first page loads. It should check that the last page shows, that no exception is printed, and that the texture turned from has been destroyed.